Today, when committing a transaction on the XML document store fails, or when the method above CommitTransaction fails, the error is swallowed. The stores are rolled back quietly, so callers believe the save worked. Failures should reach the caller, and the store should still end up with no active transaction.

The method above CommitTransaction wraps its work in a catch that calls RollbackTransaction and then drops the exception. CommitTransaction does the same around the loop of store.Commit() calls, and a finally clears transactionActive. The result is that a failed commit looks identical to a successful one. I will rethrow after the rollback in the first method. For CommitTransaction, rethrowing inside its own catch would also work, but that would roll back twice if the caller also rolls back on error. Instead I am dropping the local handling: the commits run in the loop, and transactionActive is cleared only when they all succeed.

A failed commit then leaves the transaction active, and the caller's RollbackTransaction (for example the catch above) cancels the stores and ends it. One edge case is that some stores may already have committed before another one throws. What RollbackTransaction does with those still needs a look. Callers of CommitTransaction that do not roll back on error also need checking, because they would now leave an active transaction behind. Tests should show that a throwing store.Commit surfaces the exception, and that after the surrounding rollback transactionActive is false.